In the launcher's runtime extraction step, the local named `version` holds a directory path, not a version string. This misleads anyone reading or editing the staging and move logic. Rename it so the name says it is the per-package runtime folder. Behaviour must stay exactly the same: same paths, same extraction, same launch.

Right now the code hashes the package and takes the first 16 characters of that hash. It joins them under the NDC runtime root in LocalApplicationData and stores the result in `version`. From there `version` is used to build `runtimeExe` and the staging path, which is `version` plus ".tmp-" plus the process id. It is also the target that gets deleted if present and then receives `Directory.Move(staging, ...)`. A reader sees `version` and expects something like a version number or a hash fragment. In fact it is a full directory path that the code deletes recursively, which is exactly where confusion costs the most. Renaming it to `versionDir` fixes that without touching any computed value.

This is a pure rename of a local, so every use inside this block has to change together. Those uses are the exe path, the staging prefix, the existence check, the delete and the move. Anything outside the block doesn't see the name at all. I'm not changing the layout, the staging scheme or the error message. A test, if one exists, should only need to confirm that the runtime still ends up at the same hash-named folder and that launching works as before.